Two faults in the Saobracajna demo form. When the reader list is read successfully, the PC/SC context is never released. When the window is closed during a card read, the worker thread's exception ends the whole program. Instead, the user should see the error and the program should keep running.

In vratiListuCitaca, the context is released only on the failure paths inside the established-context branch. The success path builds the readers string from mszReaders, replaces "\0\0" with "", and returns the split array, all without calling SCAPI.SCardReleaseContext. A context therefore leaks every time the reader list is read successfully. The fix is to release hContext just before returning the split names, so the context is freed on every path once established, and to update the doc comment to say so. I still need to check that no later code uses hContext after that return.

The catch at the end of the card-read worker rethrows the exception, wrapping n.ToString(). No handler on this form catches it, so closing the window mid-read, which probably makes an Invoke fail, kills the process. Showing n.Message in a MessageBox keeps the program alive. A test should press btnProcitajSaobracajnu, close the form, and check that the message mentions Invoke.